If the user opens the chart record mode selection and then cancels it, later operations such as reading a detector's event log break. The abandoned chart view model still reacts to core events, so it interferes with the next read, including segmented Multisense logs. A cancelled selection should leave no trace, and the next read should finish normally.

Today InitializeMode removes _core_PropertyChanged and _core_OperationFinished from _core and then adds them again, so the selection form leaves one live handler per event. The chart window's Initialize subscribes anyway, so the selection step gains nothing from these handlers. If the user cancels after picking a CurrentDeviceAddress, the instance stays attached to the core. It probably reacts to the next OperationFinished or segment events as though a chart download were running, for example by writing CSV parts or changing state, and that disrupts an unrelated StartReadEventLog.

My fix is for InitializeMode to only unsubscribe and clear _currentDevice. Adding cleanup to the cancel command instead would also work, but it would miss other ways the form can close, and the selection form never needs the events at all. Initialize and InitializeOffline keep their paired unsubscribe and subscribe, so running them twice still leaves one handler. The file header comment needs rewording to match. A test should create a chart view model, call InitializeMode, set address 5, cancel, then read detector 5's segmented event log and expect ReadingEventLog to finish.